Wiring a click handler onto a generated UI button takes two steps in the scene-building code. We create the button with a placeholder `cButton.eButton.NONE`, then dig out its `Button` component and call `onClick.AddListener` on it. The pattern is repeated for the FF message buttons, the cross-promo "MORE GAMES" button, and many buttons on other screens. It is noisy and easy to get wrong, and it splits a button from its action. I want to be able to give the click action at the moment a button is created. Behaviour should stay the same: same names, labels, positions and handlers.

Today each action button here is made by calling `Button(parent, name, label, cButton.eButton.NONE)`. That call returns a `RectTransform`, and the handler is attached afterwards through `GetComponent<Button>().onClick.AddListener(...)`. For the FF message screen this means OK and LATER both get `CloseMessage`. GO needs a local `go` variable only so it can be moved to (0, -200) and given its lambda. That lambda reads the FF message contents from `Main.RemoteDataManager`, opens the URL and closes the message. The cross-promo button is assigned to `display.m_Button` and then wired to `player.OnButtonPressed` on a second line.

I'll add an overload of `Button` that takes the click action (a `UnityAction`, matching how `login` is passed elsewhere) in place of the `eButton` argument. It still returns the `RectTransform`, so the callers can keep chaining `.gameObject` or setting `anchoredPosition`. I could have kept `eButton.NONE` and added the action as an extra parameter. But every converted call passes NONE, and the action-taking form reads better. The overload should probably build the button the same way as the `eButton` version does with NONE, then add the listener. That way layout and naming don't drift.

For GO I can drop the temporary and set `anchoredPosition` on the returned transform directly. The lambda body stays as it is. The other scene files need the same conversion: continue, store, challenge and leaderboard buttons. The exceptions are buttons handed to `VideoController` or wired some other way (the no-ads and store video buttons, the challenge skip button). Those keep the `eButton.NONE` form, so both overloads have to stay. A test should check three things for each converted button: the handler fires exactly once on click, so there are no double listeners; the name and label are unchanged; and positions such as GO's (0, -200) still hold.